The invoice actions controller no longer builds. Several enums it uses have had members renamed elsewhere in the solution: the gift-card read method, gift-card history item types, the credit-card tip prompt mode and deposit-credit history item types. A newly reachable security type also makes one of the names this file uses ambiguous. The controller should compile again with payment behaviour unchanged: gift-card swipes, adding funds to gift cards, tip prompting and deposit usage must all work exactly as before. This matters because the new payment tests run the Take Payment flow through this controller.

Today the controller refers to enum members that no longer exist under those names. The gift-card dialog branch checks GiftCardReadCardMethod.SwipeGiftCard before opening the magstripe swipe form. The add-funds path stamps a GiftCardHistoryItem with GiftCardHistoryItemType.AddFunds. The card payment request compares the location's CreditCardTipPromptMode against WhenThereAreServices, both for PromptForTip and for the flag passed to GetEmployeeContributions. The deposit loop creates a deposit-credit history item of type Used. The enums themselves have been renamed elsewhere, so each of these is now a compile error and not a behaviour question.

The fix is a straight mapping to the new names: Swipe, FundsAdded, ServicesOnly and FundsRemoved. I could consider adding obsolete aliases on the enums so old call sites keep compiling. But the renames are meant to settle on one vocabulary, and keeping both names would let the old ones creep back in. Updating the call sites is cleaner. I need to keep each mapping one-to-one so the semantics do not drift. "WhenThereAreServices" and "ServicesOnly" must mean the same thing here: prompt only when invoice.Services.Count is greater than zero. Using "FundsRemoved" for a deposit being applied to an invoice must still be the deduction. The surrounding comments describe the existing behaviour. The one about a zero amount writing no "Used" history item still mentions the old name, but its meaning holds because the tempAmount > 0 guard stays as it is.

The other compile problem is ambiguity, not a missing name. The file imports DevExpress.ExpressApp.Security and several ZalnoRo namespaces. A SecurityOperations type now probably resolves from two of them. The intent is clearly the DevExpress one, so a using alias that points SecurityOperations at DevExpress.ExpressApp.Security.SecurityOperations settles it without touching every usage. Fully qualifying each call site would also work, but it is noisier, and the alias keeps the change small. I should still check where the competing type lives, so I am sure no usage in this file was meant to target it.

Both comparisons of the tip mode need to change together. If only PromptForTip were updated, the contributions calculation could disagree with whether the tip prompt was shown, and the comment there says these must stay consistent. Other controllers and reports that use these enum values probably need the same renames, so I should search the solution for the old member names before building.

The new Win payment test drives P2PEReadCard on an invoice with the location's tip mode set to Always and checks the outcome. It expects a 9 tip on a 50 invoice, a 59 gateway transaction, a matching RetRef and a zero balance. That pins the PromptForTip path through this controller. It would also help to cover the ServicesOnly mode with a product-only invoice, to confirm no prompt appears, and the gift-card add-funds and deposit-applied history item types.